The HTKK WinForms files have piled up `using` directives that nothing in them needs anymore: FarPoint Spread namespaces, web service helpers, Properties namespaces and assorted TAX.HTKK namespaces. They should carry only the imports they actually use. This cuts noise and IDE warnings and makes the real dependencies easier to see.

In `frmWinToKhai`, the header imports FarPoint.Win.Spread, its CellType subnamespace, FarPoint.Win and FarPoint.Win.Spread.Design. It also imports TAX.EFiling.B2GServices, TAX.HTKK.Utilities.UserControl, HTKK.Properties and the two TAX.HTKK.Utilities.WebService namespaces. I probably find that no type in this part of the partial class resolves through any of them. I'll keep Ionic.Zip, TAX.HTKK.Utilities.Core and TAX.HTKK.Business, along with the System imports already there.

The risk is that `frmWinToKhai` is partial. Removing an import only affects this file, so each remaining type reference has to be checked, including extension methods and attribute types, before I drop it. A clean build is the real test. I'm doing the same sweep across the other HTKK forms, and there I also drop aliases such as `XmlValue`, `Section` and `UtilityWS` only where nothing refers to them. Removing whole assembly references is a separate step. That needs a check of which project still uses FarPoint or the barcode interop.